The SpotRow control's Proximity bindable property is typed as a plain int, so binding a spot's BLEProximity value to it does not carry the enum. A nearby row should hold its spot's proximity as a BLEProximity. The visual-update error logging should also record the exception properly.

Right now ProximityProperty is created with typeof(int) and default(int). The model exposes proximity as SpotClientLib.Model.BLEProximity, so the property's type does not match the value it is meant to hold. Assigning BLEProximity.Near to it probably fails the bindable type check, or ends up as an integer instead of the enum. The cleanest fix is to declare the property as typeof(BLEProximity) with default(BLEProximity), rather than converting in the binding. The Proximity CLR wrapper and any code that reads it as an int probably need to change to the enum as well, and that still needs checking.

In the catch block, _log.Error(e.Message, e) passes the message first. For a logger whose overload takes the exception first and then the message, that order is wrong, so I am swapping it to Error(e, e.Message). Exceptions are still swallowed, as before. The test should set Proximity = BLEProximity.Near on a new SpotRow and read the same value back.